Licence data can only be refreshed from the licence server by wiring the request, the error handling and the thread hand-off by hand at each call site. We want one way to refresh it that either blocks and shows errors, or runs quietly in the background and applies the result on the UI thread. A failed request must leave the stored licence state unchanged.

Today the cached licence info is read through Rmbw() and written through SetCachedInfo, which takes an untyped object and casts it. I want a typed private property over that pair so code in this class reads clearly. QueryLicenseServer takes a callback and a flag, and invokes the callback in its finally block, so the callback runs whether or not the request succeeded. RefreshFromServerResponse is the handler that applies the answer.

I'll add a helper that takes a wait flag. When waiting, it calls QueryLicenseServer directly with errors shown. Otherwise it starts a Task with the quiet flag set, and its callback hands RefreshFromServerResponse to the UI thread through AClZ on AppRuntime.AppHost.Services. I'm not sure what that call's false argument means. This keeps callers from rebuilding the thread hand-off themselves. Because the callback always fires, I still need to check that RefreshFromServerResponse leaves state alone when there is no response. Tests should cover the blocking path, UI-thread delivery in the background path, and an unchanged state after a failed request.